The test Application_Exit_meldet_ohne_Frage_ab calls Application.Exit directly on the test runner's thread. That ends the Windows Forms message loop for that thread permanently, so later UI tests that run on the same thread can break or hang. The test should still check that exiting logs off without asking, but it must not leave shared state that affects other tests.

Right now the test builds an Umgebung, shows the main form, and waits until VerbindungService reports "Verbunden". It then calls Application.Exit and asserts one ClientShutdown call and no Meldungen. All of this happens on whatever thread xUnit hands it. Application.Exit shuts down the message loop of that thread, and the thread cannot be used for forms again afterwards. Other tests in the class probably run on the same worker thread, so this one test can make the rest of the suite fail or hang, depending on run order. I could reset state after the call, but nothing here offers a clean way to restart the loop. The simplest fix is to give this test a dedicated thread that is thrown away when the test ends.

I wrap the whole test body in a new Thread, start it, and Join. Assertion failures inside that thread would otherwise be lost, so I catch any exception, capture it with ExceptionDispatchInfo, and rethrow it after Join. That keeps the original stack trace in the report. It is possible that forms need an STA thread. I'll check whether Umgebung or ZeigeMainForm assumes one. The assertions themselves stay exactly as they are.